The patch builder code has local variable names that make it harder to read. The lock file path is held in a variable named with a trailing underscore, `lock_`, and the stream that receives the uncompressed archive copy is called `output2`. Neither name says what the variable holds. I want these locals renamed to descriptive names so the build routine is easier to follow and review. Behaviour must not change at all.

The builder takes an exclusive lock by opening `.patchbuilder.lock` in the output directory with FileShare.None and DeleteOnClose. The path is first passed to RejectLink. The variable holding that path is `lock_`, probably so it avoids the C# keyword `lock`, and the underscore looks like a typo. I'll call it `lockPath` because it is a path, not the lock itself; the stream is already `exclusive`. Further down, when the content is stored with the "identity" encoding, the hash step has already read `check` to the end. The code rewinds it, copies it into a new `.bin` under the work directory with a 1 MiB buffer, checks for cancellation on each chunk, and calls Flush(true). That destination stream is `output2`, which suggests there is some other "output" when there isn't one in that block. `copy` describes what it does.

Both are pure local renames inside a method. Nothing public changes: file names, FileMode/FileShare flags, buffer size, and the rewind-before-copy order all stay the same. I need to make sure `copy` doesn't clash with another local in the enclosing scopes; if it did, the compiler would reject it. In the marker check in another file, `stored` is being renamed to `expected` for the same reason, since it holds the expected bytes, not stored ones. No new test is needed. The existing build and lock tests should pass unchanged, and a successful compile confirms every reference was updated.